The VATReturnArchive wrapper in DalbeZa still sends every native call through `global::NativeMethods`. The other wrappers in the namespace are moving to one shared binding class. While this wrapper points at the old holder, the project cannot be built and tested consistently. Every getter, setter and helper here (unique ID, ledger return ID, financial year, payment and transfer fields, reserved bytes, padding, initialise), and the native delete on release, should resolve against that shared binding class. Callers should see no difference in behaviour or in the public method signatures.

Today each public method on the VATReturnArchive wrapper casts `NativePtr` to `global::VATReturnArchive*` and calls a static entry point on `global::NativeMethods`. Examples are `VATReturnArchive_GetUniqueID`, `VATReturnArchive_SetPaymentAmount`, `VATReturnArchive_GetReservedElement` and `VATReturnArchive_Initialise`. Each method then calls `GC.KeepAlive(this)`. The release path does the same: it clears `NativePtr` and calls `global::NativeMethods.delete` with the pointer and a size of 981u. So every binding in this file depends on that one class name.

The wrappers around it (CDPersistentCREDITWWW, CDPersistentCOURIERWWW, CDPersistentCountry, CBCalendarRecurrencePattern, CBRecurringEntry, CDFilter) are being moved to `Module1` for both their calls and `delete`. If this file keeps pointing at `NativeMethods`, the bindings are split across two holders. Once the old holder is gone, it stops compiling. The fix for this file is to point every call at `global::Module1` and change nothing else.

I am doing this as a plain retargeting rather than adding a forwarding shim or an alias that keeps `NativeMethods` alive. A shim would leave two names for the same entry points, and the neighbouring files are clearly settling on one. I am also not adding a private release helper here, like the `ReleaseNative` and `DestroyNative` helpers that some sibling wrappers gain. This file already has an inline release block that nulls the pointer before freeing it, so I keep that logic as it is. The size argument stays 981u and the ownership check around it stays untouched. This change only swaps the class the delete resolves against.

The entry-point names in this file have no numeric suffix: `VATReturnArchive_GetUniqueID`, not something like `_00`. The CDPersistent wrappers do use suffixed names such as `CDPersistentCountry_GetEUMember_01`. So I still need to check that `Module1` declares these exact unsuffixed names, with matching parameter types. The types to check are uint for the IDs, short for the financial year, int for the flags, double for the amounts, ushort for the dates, and byte plus int index for the reserved elements. I also need to check that its `delete` takes `(void*, uint)`, as the sibling helpers' calls suggest. If any name or signature differs, the build will fail here rather than at runtime. That is what I want, but I should not paper over a mismatch by renaming the call site.

All `GC.KeepAlive(this)` calls stay in place after each native call, and the return-value handling through `__result0` stays the same. The public surface of the class does not change, so callers elsewhere need nothing. Other files that still mention `NativeMethods` probably need the same treatment. I should search the project for any remaining references before I consider the old holder gone.

A test should confirm that the project compiles with no remaining references to `NativeMethods` in this wrapper. It should then exercise a getter and setter pair for each field type against a native VATReturnArchive and check that values round-trip: uint, short, int, double, ushort, and the indexed reserved byte with its count. A dispose test should show that an owned instance is freed exactly once and that `NativePtr` is null afterwards. Calling `Initialise`, `RemoveSpacePadding` and `AddSpacePadding` should still reach the native side without error.